The stick-direction bindings in the left/right handling still use `StickDirectionType.Left` and `StickDirectionType.Right`. These names no longer match the direction names used by other screens' bindings, so the left/right stick input here is out of step. The bindings should name the stick direction the same way as everywhere else. Thumbstick left and right must keep calling PressLeft and PressRight once on down.

This setup wires pad 2 in two ways. It maps the keybinding LEFT, RIGHT and ALT_USE actions through `GameStatePlayGame.keybindings`. It also adds raw `KeyBinding`s for the thumbstick, built from `StickDirectionType.Left` and `StickDirectionType.Right`. Across the project, stick directions are written in many spellings: `StickDirectionType.LEFT`, `.left`, `.StickLeft`, `.downright`. The shared stick enum is being unified as `StickDirection` with upper-case members, and the old references won't line up with it.

My fix is to swap each stick reference for `StickDirection.LEFT` and `StickDirection.RIGHT`. Everything else stays as it is: the binding id 2, `KeyBindingType.OnceOnDown`, the 0.2 value, and the PressLeft/PressRight handlers. I'm not adding an alias for the old names. Keeping one canonical set of names is the whole point. Other screens that build stick `KeyBinding`s need the same rename; some of them use diagonals, which become `RIGHT_DOWN` and `LEFT_UP`. Any remaining `StickDirectionType` references still need a sweep. A test should check that a left or right stick push on pad 2 still calls PressLeft or PressRight once.